Clients assigned a retail price level don't get their retail prices on the device. The sync data contains the retail price levels and the per-product retail prices, but the app never loads them. After a download, and again after the app restarts and reads back its saved data, a client's retail price level and its product prices should be present, so the salesman sells at the right prices.

The loader walks the static Tables array in order, the order that lets a row point at rows of sections loaded before it. For each section it first clears the matching in-memory list in one switch, then builds objects row by row through DataAccess in a second switch. Today the array ends at PARLEVELHISTORY and ORDERHISTORY. Retail price levels and retail product prices appear in neither the array nor either switch, so RetailPriceLevel.Pricelist and RetailProductPrice.Pricelist stay empty. That holds for a fresh download and for Initialize reading the local copy back.

I'll append RETAILPRICELEVEL and then RETAILPRODUCTPRICES to the end of the array. Levels come before prices because a product price points at a level, and both come after PRODUCTS and CLIENTS. For the clear step I'll follow the Offer pattern, calling Clear with the current Pricelist count, rather than ProductPrice's plain list Clear. That probably suits these types better, but I still need to confirm what their Clear does. The row-creation cases call DataAccess.CreateRetailPriceLevel and CreateRetailProductPrices. Those methods and the model types belong elsewhere, along with whatever writes these sections into the saved file. A test should sync and check that client 1001's RetailPriceLevelId matches a loaded level of type NewPricing, and that product 101 on that level is priced 1.99. It should then clear the retail prices, run Initialize, and confirm that all 5 prices come back.